The DAL tests that build addresses fail now that an address must have a country. The site configuration test seeds an Address with only an Id and a first line, so the insert is refused. The tests should seed valid data and keep exercising what they mean to check.

The site configuration test builds a SiteConfiguration whose Address has only an Id and Line1 = "1 Main St", plus phone and fax numbers run through Filled. Other tests that seed addresses now get a Country as well, so the Address mapping probably now requires a country reference. That would explain why this address no longer passes, assuming Filled does not supply one. What Filled actually fills still needs a look.

My fix is to give the address an inline new Country with Code "AU" and Name "Australia". That matches the other fixtures, and nothing else in this test needs a country. I'll create the Country inline rather than share an instance because only one address here needs it. The loop test elsewhere shares one instance so two addresses don't insert a duplicate "AU" row. The test's assertions stay as they are. It should again pass and still check the site configuration's address and phone numbers, not country handling.